The main window's menu and toolbar items have short, meaningless field names, so it is hard to tell which field is the currency screen, the Save command or the Delete command. They are being renamed to descriptive names. The UI tests find these items by name through reflection and click them, so once the rename lands, every test that drives the main window would stop finding its buttons. The tests need to follow the new names and keep exercising exactly the same screens and commands, with no change to what they assert.

These tests drive the application through the main window. Each one calls ShowMain, looks up a BarItem on the FrmMain instance with the Field helper using a string such as "jbs", "iwx" or "ise", and calls PerformClick on it. Most then inspect the MDI child that opens. The lookup is a reflection call keyed by a literal string, so the compiler does not check it. When the main form's fields are renamed, these strings point at names that no longer exist. The lookup would fail when the test runs, and the test would break before it reaches its real assertions.

The declaration list on the main form is moving to descriptive names. The generic toolbar commands become rBBToolAdd, rBBToolRestore, rBBToolSave and rBBToolDelete in place of ise, isf, isg and ish, and isl becomes rBBtoolMoveNext. The screen launchers I use here map as follows: jbs to bbiCurrency, iwx to bbiMiscCategory, ixc to bbiMiscUnit, iwr to barCustomerDef, ixv to barButtonItemAccPeriodSetup, ixo to rBBComCalcul, iwm to barEmployee, iww to barZipCode and iws to barTaxType. Each test has to switch to the new string for the same item it clicked before. If I map one wrong, the test may open a different screen or run a different command and fail for confusing reasons.

I considered keeping the old fields as aliases so the tests could stay as they are, but that would leave two names for one control and undo the point of the rename. Replacing the reflection strings with compile-time references would be tidier. However, the Field helper works by name and the designer fields are probably not public, so that is a larger change than this calls for. The simplest choice that keeps the tests honest is to update the literal strings to match the new field names exactly.

Casing needs care. The new names are not uniform: rBBtoolMoveNext has a lowercase "t", while rBBToolAdd and rBBToolSave use an uppercase one. A reflection lookup is probably case-sensitive, so I copy each name exactly as it is declared. The lookups against the child screens stay as they are, because those forms are not part of this rename. That covers dtpDate, dvCurrency, gvCurrencyData, txtMiscNo, cboPeriod, the odd-looking "qxt" DataView on the period screen, and the rest. I leave those strings alone.

The same rename affects other test files that use Field on the main window. These include the theory that maps each command to the form it opens and the inventory committee tests that click ixk and isg. Those need the same substitutions. I should also search the whole test project, and any production code that reaches these fields by name, for remaining short names that have been renamed. A single leftover string would only show up as a failure at run time.

The tests themselves should keep pinning down the same behaviour. In the currency screen, saving and then re-adding and saving again updates currency_rate for the effective date. Restore discards typed rates and re-enables the date picker. Move-next and delete behave correctly on the miscellaneous category list. The duplicate and delete refusals still fire on the unit screen. The period, customer, employee, zip code, tax type and calculator flows still open and act as before. With the new names, every assertion should pass unchanged, which confirms that each renamed field still refers to the same control.